The LMS send-history form (LMS발송내역조회) does not build. Its main part inherits from IxveNix.Win.Forms.DimodeBaseSDI, and its other partial file names a different base. It also imports System.Net.Json and LGUBASEOPENAPILib, which it does not need. The form should compile against the project's own base form, like the other forms.

Right now the main part of LMS발송내역조회 names IxveNix.Win.Forms.DimodeBaseSDI as its base class. Its other partial file (the one with InitializeComponentPart4) names IxveNix.Win.DimodeBaseSDI. Partial declarations must agree on the base class, so the class cannot compile while they differ. The other forms are moving to the DimodeBaseSDI base, and the companion partial is switching to DimodeChurch.Forms.DimodeBaseSDI. I'll name that fully qualified type here too, so both halves point at exactly the same type and nothing depends on which usings resolve it.

I also want to drop the System.Net.Json and LGUBASEOPENAPILib usings. Other files in this cleanup are removing these same namespaces. My guess is that the referenced assemblies are no longer available, or the usings were never needed. I still need to check this file for anything that actually uses a JSON type or the LGU API, because such uses would break once the usings go. Building the project will show whether the base type resolves and both partial halves match.